The codebase is cluttered with verbose, fully-qualified type names and redundant expressions. Examples are `Imui.Core.ImGui` in method signatures, fully spelled `System.Reflection.BindingFlags`, identity lambdas passed to LINQ calls, and null checks that can never fail. It should be tidied so signatures and expressions read cleanly, with no change in behaviour. This makes the IMGUI controls and tabs easier to read and maintain.

The tab control helpers (Draw, ActiveTabButton, InactiveTabButton and GetDefaultTabButtonWidth) all take their gui parameter as `Imui.Core.ImGui`. The type is the same everywhere, so I can write `ImGui` as long as the namespace is imported. I need to check the using directives at the top of this file. I also need to confirm that nothing else in scope is called `ImGui`, for example Unity's own IMGUI type under UnityEngine. If something is, the short name becomes ambiguous and won't compile. In that case a using alias is the fallback instead of keeping the long name. The signatures and defaults stay the same, such as `buttonWidth = -1`, so callers are unaffected.

The same cleanup applies to other files. The settings tab's Draw signature gets the short name. MEMBER_FLAGS uses `BindingFlags` directly, which depends on `System.Reflection` being imported, and it probably is, since `Assembly` is already used unqualified. `g.Select(p => p)` before OrderBy does nothing. `Max(t => t)` can become `Max()`. `timings != null` follows an `is` pattern match that already excludes null. None of this should change runtime results, so a build plus the existing behaviour checks is the main thing to verify.